The project no longer builds against the XNA 4.0 framework. Texture creation still uses the old mip-level/TextureUsage arguments, and sprite drawing still uses SpriteBlendMode. Both are gone in 4.0. Sprites should build and render with alpha blending as before, so the game runs on the newer framework.

Here the frame texture is rebuilt by disposing any previous tex and creating a new Texture2D. That call passes a level count of 0 and TextureUsage.AutoGenerateMipMap, with SurfaceFormat.Vector4. After that the current frame's frame_buffer is uploaded. The draw path makes a SpriteBatch, calls Begin(SpriteBlendMode.AlphaBlend), draws tex and ends. XNA 4.0 drops TextureUsage and SpriteBlendMode. The texture constructor now takes a mipmap bool, and Begin takes a SpriteSortMode plus a BlendState. I pass false for the mipmap flag. Vector4 surfaces probably can't be mip-filtered on most hardware anyway.

For blending I choose BlendState.NonPremultiplied, not AlphaBlend. In 4.0, AlphaBlend assumes premultiplied alpha, and the frame data here is raw straight-alpha Vector4 values, so NonPremultiplied matches the old behaviour. Deferred keeps the single-draw ordering. The shapes code and GUI callers need the same constructor and BlendState migration. A test should check that translucent frame pixels blend the same as before, with no dark fringes.